The HTML renderers carry leftover clutter. There is a `test` flag compared against `isState()` with `== true`, a `lThis` alias for `this`, and a second, pointless `lParams.keys()` call. Clean these out so the render methods read plainly, with no change in output.

In the ActiveX launch renderer, `render` sets a local `bool test = true` and checks `isState() == test`. That is just a roundabout way of testing `isState()` itself. The comment already says the script is written only while the state is true, so the plain boolean condition states the intent directly. I drop the local and use the call as the condition. Behaviour stays the same: the block runs exactly when `isState()` returns true, and the command name, viewer id and cab lookups that follow are unchanged.

The applet renderer has the same kind of noise. `lThis` only aliases `this`, so calls like `getMultiOSArchivesFullPath`, `escapeSingleQuote` and `escapeDoubleQuote` can be made directly. `lParamsKeys` is assigned from `lParams.keys()` twice in a row, and the second assignment adds nothing. None of this should change the generated HTML. A test should therefore confirm two things: the launch script appears only when state is true, and applet markup and escaped parameters come out the same as before.